When the camera is told to centre on a position (a cinematic centre), it does not move there at all. It stays where it was until something calls FollowMe again. A centre request should ease the camera to the given position on its own, the way following a target does. Panning should still be ignored while the camera is centred.

OnCenterCamera sets m_Cinematic, clears m_FollowTarget and calls SetPosition(Pos). SetPosition probably only updates m_FinalDestination. Move runs the SmoothDamp toward m_FinalDestination only when m_FollowTarget is non-null and physics is off. A centre request nulls the target, so that guard fails and the camera sits still. It only reaches the centre once FollowMe restores a target. I'll widen the condition so that m_Cinematic also lets the SmoothDamp run. The target stays null, so nothing starts following and pans stay out. I'm not snapping the position in OnCenterCamera, because that would lose the easing that target-following has.

The physics path is unchanged: with m_UsePhysics set, the Rigidbody still owns motion. The existing engine test needs reordering. Right now it expects the camera to stay at its start after a centre plus pan, and to arrive only after FollowMe. It should instead pin that, with no FollowMe, a centre at (30, 45) followed by an ignored pan reaches (30, 45, -10). After FollowMe the camera should still track the target to (-20, 0, -10).